The test host's idle check stops waiting as soon as the event queue is empty and no transition runs. It ignores a game that is still busy, and a busy game drops taps. Simulated presses sent too early are then silently lost and tests become flaky. The host should wait until the game stops being busy.

Right now `isIdle` returns false only when `EventsManager.getEvents()` still holds events, or, further down, when a transition is running. `runUntilIdle` keeps stepping frames until `isIdle` holds, with a cap of 10 simulated seconds. The gap is a game that is busy with an empty queue. In that state input is probably dropped, as InputManager seems to do for a busy game. So the host calls the game idle too early, and the next simulated tap disappears.

The fix belongs in `isIdle`: `GameManager.getGameManager().isBusy()` should count as not idle, next to the queue check. Adding a delay to each tap instead would be fragile, because a check that matches the input-drop rule stays correct. The 10-second cap still bounds a game that never stops being busy. I will update the `runUntilIdle` comment to match. A test should press during a busy phase, and then check that the host waits and the following tap is handled.